In EquipRandomItem, the lines that roll a random quality and item level for the new InvGameItem sit inside a bare brace block that does nothing. It looks as if a condition or scope was intended, which confuses readers. Flatten it and keep behaviour identical.

Right now, after constructing the InvGameItem from itemIndex and baseItem, the code opens an unconditioned block. Inside it, it sets quality with Random.Range(0, totalQualities) and itemLevel with NGUITools.RandomRange(baseItem.minItemLevel, baseItem.maxItemLevel). The block declares no locals, so its scope has no effect. It only makes the reader wonder whether an if was lost. The fix is to drop the braces and dedent the two assignments. I'm not going to fold them into an object initializer. Keeping the same statements in the same order is the simplest way to be sure the random calls and their order stay exactly as they are.

The same pattern appears in InvAttachmentPoint, where a bare block wraps the instantiate-and-reparent code. I'll flatten that one too. Its locals (myTrans, t) then move into the enclosing if scope. I should check that neither name clashes with an existing variable there. Nothing new needs testing. Equipping a random item should still give a quality below totalQualities and a level within the base item's min/max range.